Most enums in the Chameleon C# wrapper define friendly alias members next to their native-style names. Examples are CuResult.Ok and CH_SUCCESS beside Success, ScanSide.Side_B, ImageResolution.Dpi_300, FormStanding.Continue/Top/Hold and RAWBitDepth.Gray. Because each value then has two or three names, callers mix them freely. Printing or logging a value can also yield either name, since which one comes back is not defined. Each value should have exactly one name, the native-style one. The single exception is CuResult.ErrorInvalidDecLicense, which should still repeat DecoderLicenseInvalid.

Today CuResult, ScanSide, ImageResolution, ImageFileFormat, FormStanding, FormMovement, RAWBitDepth and ImageChannel each carry extra members set equal to another member. The CuResult doc comment even lists the aliases as a design choice. Code across the project uses them inconsistently. Maybe<T> compares against CuResult.CH_SUCCESS, the demo form checks CuResult.Ok, and the tests assert against Side_B, Dpi_300, Color, Top and FormMovement.Continue. With duplicate values, Enum.ToString and Enum.GetName may return any of the names that share a value. Log output and combo or debug display can therefore show "Continue" for what is really FS_MOVE_FRONT, and readers cannot tell which spelling is canonical.

I want to delete the alias members outright rather than mark them [Obsolete]. Obsolete members still share the value, so the ambiguity in names and string formatting would remain. The only thing kept is ErrorInvalidDecLicense, because the error-description tests still call it by name. I update the CuResult summary so it documents just that one repeat. FormMovement.Hold stays. Although it isn't in the FM_ style, it has its own value of 2 and is not an alias. Only FormMovement.Continue goes.

Every caller has to move to the canonical names. Maybe<T>'s Bind and Data checks and its XML cref switch to CuResult.Success. The demo's default fields switch to SIDE_ONLY_BACK, IR_300, IFF_PNG, FS_MOVE_FRONT, GREYSCALE_8BIT and NIP_C_GREY. Its resolution search loop and the comments around it should name IR_300, and the verbosity comment should name CU_LOG_DEFAULT. Other files that reference the removed names probably exist too, such as TypeConverter's tables and the rest of the demo, and still need a look. Since the build breaks on any leftover reference, compiling the whole solution is the real check.

The converter tests should still pin the same mappings, for example "Only Back" to SIDE_ONLY_BACK, "Move Back" to FS_MOVE_BACK, and FS_MOVE_FRONT converting to FM_MOVE_LEFT, just under canonical names. GetErrorDescrition(CuResult.Success) should still return "No error". It would also be worth asserting that each of these enums has distinct values, apart from the one permitted CuResult repeat, so aliases don't creep back in.